Settings stored in the ini file lose data when read back. A value that contains an '=' is cut off at the second '=', and a float stored with a dot, such as a gamma of 1.5, may not parse, so the default comes back instead. Saved settings should round-trip intact regardless of the machine's culture.

When the file is read, each line goes through line.Split('='), which splits on every '='. For "k=a=b" the value then becomes only "a" and the rest is dropped. I want only the first '=' to separate key from value, so I'll split with a count of 2. That keeps "a=b" whole and avoids having to re-join pieces. Lines with no '=' still produce a single element and go down the existing path unchanged.

GetFloat always parses with ru-RU, where the decimal separator is a comma. The default is formatted with _default.ToString() in the current culture, and stored values may have been written with a dot. On a dot culture, "1.5" can fail to parse and the default is returned. The narrowest fix is to replace '.' with ',' before the ru-RU TryParse. Switching to the invariant culture would instead break comma values that are already stored. A test should save Gamma "1.5", reload the file, and assert that GetFloat returns 1.5f rather than the default of 1.